The document service wrapper carries its own private routine for shutting down a DocumentClient. That routine duplicates the close-or-abort handling the revision service code already has. Two copies can drift apart, so a fix made in one place may be missed in the other. Both service wrappers should tear down their WCF clients through a single shared routine.

Each call in this class opens a DocumentClient, makes its request, and in the finally block calls a private CloseClient. That method aborts the client if its State is Faulted. Otherwise it tries Close and falls back to Abort on a CommunicationException or a TimeoutException. The revision service code has its own CloseClient, typed to RevisionClient, which starts with a null check. Its full body still needs a check against this one before I treat the two as equivalent. I'd rather widen the revision helper than keep a near-copy here or start yet another utility class.

The plan is to make the RevisionServiceHelper version internal and have it accept ICommunicationObject, which both clients implement. I then point the three finally blocks here at RevisionServiceHelper.CloseClient and delete the local method. A faulted client must still end up aborted, not closed, and a client left null must not throw. A test should cover a faulted client, a normal close, and a Close that throws CommunicationException or TimeoutException. Each case should leave the client closed or aborted, with no exception escaping.